The external service event page builds, from the chosen service group, the list of events a user can pick. It is set up as an encouraged event type, but it should only be optional. As external service actions arrive with new detail view namespaces beside it, this page must still resolve the CentralServer service and group types and the list helpers without ambiguity, and keep working the same otherwise.

ExternalServciceEventDetailViewModel passes UseOption.Encouraged to the EventDetailViewModel base. I want Optional, so the event type is offered but not pushed. What each option does downstream still needs a look, and a test should pin down the option this page reports. The page also names ExternalService and ExternalServiceGroup without qualification. There is a sibling namespace Garvanex.Shell.Views.DetailViews.ExternalService, and a new Action namespace is joining the DetailViews tree. Inside Garvanex.Shell.Views.DetailViews.Event, those short names can probably resolve to namespaces before they reach the CentralServer types. I put aliases inside the namespace block for CentralServer.ExternalService and CentralServer.ExternalServiceGroup, because aliases there win over outer namespace lookup. Fully qualifying every use would spread the noise through the file.

Helpers appears to be a static class rather than a namespace, so I import it with using static. Then the SuspendListChangedEvents call works as an extension on _events: _events.SuspendListChangedEvents(true) replaces the new SuspendListChangedEvents<LookupEntry<string>>(_events) construction. The using block must still hold back notifications while the list is cleared and refilled, so bound controls get one update. I still need to confirm what the true argument means, probably a single reset once the block ends. The null-group path clears the list inside the same block, so it is covered too. Tests should check that rebuilding the event list after a group change leaves the right entries.